Editing an existing bank record fails the duplicate checks. On update, the abbreviation and bank-name checks count the row being edited, so saving a bank without changing its abbreviation or name is rejected as a duplicate. Updates should ignore the bank's own row.

Today BeforeUpdate calls GLService.CheckForDuplicateBankAbbreviation and CheckForDuplicateBankName with only the column value and the command. The doc comment above it says no current BANK_CODE is passed, so the checks do not exclude the row being edited. Any update that leaves ABBREVIATION or BANK_NAME as it was will match the record's own existing row and be flagged as a duplicate. The fix is to pass the record's BANK_CODE as an extra argument to both checks, and then remove the comment because it will no longer be true.

The GLService methods probably need an overload, or an optional parameter, that excludes rows with that BANK_CODE when one is given. I still need to confirm this. The insert path should keep calling them without it.

Tests should cover three cases. Updating a bank with an unchanged abbreviation and name succeeds. Changing either to a value another bank already uses is still rejected. Inserts still catch duplicates.